The shell test class no longer reads well. Its summary probably lists a check, the key of the categorical cluster analysis, that the class does not seem to cover any more. The scripting-server Stop test goes through a general-purpose helper with a vague name, and it is the only test that uses it. When that test hangs, it reports only "The UI thread hangs.", which does not say what went wrong. I want the summary to match what the class tests. I want the Stop test to state plainly that it checks for Stop deadlocking on the UI thread it holds, and to fail with a message that says so.

Right now the class has a private static OnUiThread helper. It builds a temporary workspace path and calls JobOrientationDataTests.WithWorkspace on a LongRunning task. It then asserts that the task finishes within 30 seconds, or it fails with "The UI thread hangs." Only StopInManageScriptingServerReturnsOnTheUiThread uses it, and that test ignores the launcher the helper passes in. The About test beside it already calls WithWorkspace directly. So the helper adds a level of indirection for a single caller. Its name also hides why the test runs on a thread of its own. The class summary still names the categorical cluster analysis's key, which probably no longer belongs in this class and needs a check.

I will inline the helper into the Stop test and delete it. Keeping it and only fixing the message would leave a generic wrapper that suggests other tests could share it, when the whole point is specific to Stop. The reason the hang matters belongs on the test itself, so I will move the explanation there. App's UI thread has a context that runs posted work only while that thread is free. If Stop blocks that thread and then waits for posted work, it never returns. The failure message should name that deadlock: "Stop waits for the UI thread that it holds." The 30-second limit, the LongRunning option, and the path under the temp directory stay as they are. The lambda discards the two parameters it does not use. I will also trim the class summary to the Stop test, About, and Check for Updates.

What the test pins down does not change. After RunCommand, IsRunning is true. After StopCommand, IsRunning is false. The whole sequence has to finish within the time limit, and a hang turns into a failure with a clear cause instead of a stuck test run.